The test that kicks a player by logging the same account in from another device carries its own private helper. That helper signs in over HTTP, opens a raw connection to the game server, packs a login message and waits for the kick. New home-page tests also need a second device: to log an account in, and to create its role before the real client arrives. Copying the helper would duplicate the framing and signing logic. This "another device" ability should be shared by all tests through the test stand.

Today the kick test has a static LoginElsewhere helper. It builds a time-stamped SHA1 sign of account, time and password, calls the login-account URL, and parses the token from the JSON answer. It then opens a TcpClient to the game port, packs a LoginQ with a two-byte big-endian length prefix, and finally waits for "-> KickByReloginP". It also owns the usings for sockets, crypto, text, UrlSafeBase64, NetMsg and JObject. The new home-page tests need the same sign-in. They also need to send a CreateQ over that connection, so the logic has to live somewhere shared and be split into parts.

I'm moving it onto Stand as a LogIn method that returns the TcpClient. A private Send helper does the length-prefixed framing for any packable message. Returning the client rather than disposing it lets CreateRole keep the connection open to send CreateQ, and lets callers decide when to close it. Waiting for the kick no longer belongs inside the login, because the role-creation path waits for "-> CreateP" instead. In the kick test the call becomes a using around stand.LogIn followed by WaitFor("-> KickByReloginP"). The socket therefore stays open until the server has kicked the first player. Closing it earlier might race the relogin. Once the helper is gone, the now-unused usings come out of this file.

The kick test should still assert the "Your account logged in elsewhere" text and that the login panel comes back after the message box. The home-page tests depend on CreateRole leaving a ready role. Its wait counts prior "-> CreateP" lines, so repeated use in one stand still works.